The Iran Khodro import settings form no longer builds against the current project layout. Its buttons that open the capacity type, reception type and guarantee company editors cannot find those forms. The form must compile again and open those editors unchanged.

The three click handlers open the editors through a Receiption-qualified name, for example Receiption.FrmCapacityType. After each editor closes, they reload the matching combo with FillCombo_CapacityType, FillCombo_ReceptionType or FillCombo_GuaranteeCompany. That qualifier probably no longer resolves from inside AccountingSystemUI.ImportFromOther.IranKhodro. The rest of the form's declarations are already moving to short names, such as BaseDialog and CustomButton, so they rely on using directives rather than full paths. I will drop the Receiption prefix and write FrmCapacityType, FrmReceiptionType and FrmGuaranteeCompany plainly. Adding a longer path would work against the direction the file is taking.

I still need to check which using directive brings these forms into scope. I also need to make sure no other FrmCapacityType is in scope, because a second match would make the name ambiguous. The reload calls stay as they are and run whatever the editor returns. A quick check should open each editor and confirm that its combo refreshes after it closes.